Cancelling a web request reports it twice: the caller's callback fires once for the cancel and again when the send finishes or the request is polled. A failed token refresh with no authentication-error subscriber also throws. Each request should report exactly once, and a failed refresh should sign the user out cleanly.

When a request is cancelled, the cancel path already reports to the caller. The send coroutine still calls request.OnDataFetched() after SendWebRequest yields. ProcessRequest can also pick up a request that was cancelled while it waited, and report it again. So I check request.IsCancelled in both places. After the send I skip OnDataFetched. At the top of ProcessRequest I yield break before the connectivity check, so even the offline branch stays quiet. I also notice that StartOnMainThread locks mainThreadListLockTmp while it adds to mainThreadListTemp. It should take mainThreadListLock instead, probably to match whichever code drains that list, which still needs a check.

Separately, the refresh callback invokes OnAuthenticationError without a null check. With no subscriber, a failed refresh throws after signing out, so I switch it to a null-conditional invoke. A test should do three things. It should cancel a login mid-send and a GET mid-poll and assert one result each. It should force refreshes, kill the server and assert that IsLoggedIn goes false. It should also confirm that no exception is logged. The loopback server must tolerate clients that disconnect.